The theme picker in the Preferences window does not offer the engine's own themes. Since the default theme is missing from the list, the picker cannot show or keep the theme in use. It should list the themes whose colors the engine knows, including the default, next to "(No Theme)".

I also want the queue window covered when it opens at startup because of the saved ShowQueue setting. It should follow the queue live: the add-in status, the queued item, and the history after an item is processed. Closing it should be remembered, so it does not open at the next start.

Today YSUtil_InitThemes only fills m_themes, a dictionary from theme name to background and text colors: ElnetoOffice2013Gray, Office2013Gray, Office2013White and Office2010Blue. The Preferences picker, cmbThemePicker, offers what the C1 theme controller knows. The maker's names are never given to the controller, so they probably never reach the list. The existing Preferences test only checks that a "list cmbThemePicker" line appears, so it cannot notice an empty or wrong list.

I could fill the combo by hand from m_themes in the Preferences form. But the picker and the theme controller would then disagree about which names exist, and the controller probably needs a name registered before it can apply it. So I will call C1ThemeController.RegisterTheme for each key of m_themes inside YSUtil_InitThemes, right after the dictionary is filled. That keeps one source of truth for theme names. The test will assert the picker line with its current value ElnetoOffice2013Gray and items starting "(No Theme) | ElnetoOffice2013Gray | Office2010Blue". That pins down both that the default is offered and that it is selected.

For the queue window I need to seed a setting before the host starts. RunWithModule currently always builds a new HostRun, which would throw away anything saved beforehand. I will make it create one only when m_host is Nothing. The new test can then construct HostRun itself and call SaveSetting("ElnetoSoftware", "ShowQueue", "True"). Tests that never set m_host keep their current behavior, since, as far as I know, xUnit gives each test a fresh class instance. RunWithModule still copies the add-in DLLs with File.Copy, which has no overwrite, so it should run only once per host.

The test script has the module subscribe the Inbox and post Busy on EngineQueue at explorer time. Its hotkey posts Ready, and its item events report Processing and then Done|Sent. The assertions should pin down four things. The Add-in Status tab shows "TestModule | Busy | 1 | \\user@example.com\Inbox; ". The Queue tab lists "New one" as Queued. The history tab, selected before the module goes Ready, first lacks the item and then shows it as Sent without being reselected. Closing the window writes ShowQueue as False to the settings file. Whether the history tab currently refreshes on the engine's move, and whether closing currently saves the setting, still needs a look in the queue form. If either fails, that form has to change as well.